In the OEV employee information view, switching to the active-effective history or to the full history of the selected record leaves the date field in the top panel still showing the previous point in time. That display is misleading, because these history views are not tied to a single date. The top panel date should clear whenever one of these history views is loaded.

GetActiveEffectiveBos and GetALLEffectiveBos both fill mBos from OevInformationsEmployeeWrapper using the selected record's object ID. Neither of them touches the top panel. So whatever VDate was last set there, probably through GetEffectiveBos(VDate destinationTimePoint), stays on screen even though the list now covers a history range rather than one point in time. I will call mFrame.PTopPanel1.SetVDate(null) right after mBos is assigned in both methods. That keeps the reset next to the load, so the displayed date and the loaded data stay consistent.

GetEffectiveBos should keep setting its destination date, so it does not change. I still need to confirm that SetVDate accepts null and renders an empty field rather than throwing. If the selected record is missing, the wrapper call fails before the reset runs, which is the same as today. A test should load a specific date, then switch to each history view, and assert that the panel date is null.